When payments are fetched from a date and QuickBooks Online returns them over several pages, the provider's QboPayments list ends up holding only the last page's payments. It should hold every payment fetched, because callers rely on that list being complete.

FetchPaymentsFromDate calls retryHandler.QueryAllData, which runs the per-page conversion once per page. That per-page method ends by assigning QboPayments = payments.ToList(), so each page overwrites the previous one and only the last page survives. Converting to StdConnectPayment is fine, because lPayments accumulates across pages. Only the raw Payment list is lost.

My fix is to reset QboPayments to an empty list in FetchPaymentsFromDate before paging begins, and have the per-page method AddRange its page onto it. I could gather the pages in a local and assign once at the end, but the page callback already has access to the field, so appending there is the smaller change. Resetting at the start also keeps a second fetch from stacking onto an earlier one. If any other caller uses the per-page method without that reset, QboPayments could still be null there, so that still needs a look. The test should feed in 1001 payments, which probably spans more than one page, and assert that QboPayments.Count is 1001.